After an install, the POS still doesn't know where its server is or which station it is running on. Today someone has to edit the POS ini files by hand. WPOS.ini needs the server address, termmap.ini needs this terminal number mapped to this computer's name, and hardwaremonitorsetup.ini needs to know whether this is the server or which terminal. The installer should write these values itself, on both server and terminal installs, and create a missing section or key instead of skipping it. The form code also has to build again against the renamed shared fields and the changed Postgres path lookup.

Right now the form loads its stored registry values, fills in the text boxes and finds the Postgres executable. Nothing here writes the POS configuration files. A station that has been installed still has to be pointed at its server by hand, which is exactly the step people get wrong. I want three small writers on the form: one each for WPOS.ini, termmap.ini and hardwaremonitorsetup.ini. Each one returns whether the save reported 0.

For WPOS.ini, the value under [SERVER] IPADDRESS depends on the mode. In server install mode it is the trimmed text of tbIPAddress. On a terminal it is GetT1Name(). If either comes out empty, I fall back to ComputerInfo.GetHostName() so the key is never blank. For termmap.ini, the key is "T" plus GetTermNo() under [TERMMAP]. If a computer rename is pending (newComputerNameChangeTo is not empty), that name wins over the current host name, because the map has to be right after the reboot. The hardware monitor writer takes the station id from its caller, "SERVER" or "T<n>", so this method doesn't decide the mode. I still have to call these from the install flow in the other part of the form, probably after the files are unpacked.

WPOS.ini comes through the existing WposIni.GetInstance(). The other two files are opened as GenericIni under appRootDir. I load a file only when it exists, so a fresh install starts from an empty list and saves a new file. The awkward part is SetSectionKeyValue: it adds neither a missing section nor a missing key to the last section. Instead of changing that shared class, which other code probably depends on, I wrap it. If it returns false, I look for the section header with a trimmed, case-insensitive match, append the header if it isn't there, then append key=val. One case still needs a look: the section exists but is not the last one and the key is missing. Appending at the end of the list would then put the key under whatever section comes last, so I want to confirm how SetSectionKeyValue behaves there before relying on the wrapper.

The shared fields this form reads have been renamed. regGaltenixId becomes regAltaId, regGaltenixPassword becomes regAltaPassword, and mGaltenixId becomes mAltaId. The other partial files already use the new names, so Form1_Load and the install-path check have to follow. The control names such as tbGaltenixId stay as they are. MyIO.GetPostgresExePath now takes a char argument. Both places here that call it pass '\0', matching the other call sites. The HulaCommon using looks unused once this is done, so I drop it, and the build will confirm that.

I'm keeping these as private methods on the form rather than a separate class. They need the form's state: the mode, the T1 name, the terminal number, the pending rename and appRootDir. Pulling all of that into a new type would only mean passing it back in.

Tests should pin down several things. With no termmap.ini present, the saved file holds a [TERMMAP] header and the T<n> line. When the key already exists, it is replaced and not duplicated. A header written in different case is recognised and not added twice. In server mode WPOS.ini gets the typed address, and an empty address falls back to the host name. A pending rename is what lands in termmap.ini. Each writer returns false when its save is non-zero.